Saving a batch fails when its description or event name is longer than the database columns allow. Users who paste in a long event title or a wordy description get an error on save, and the batch is not stored. Both insert and update should accept such input and save the batch. Over-long text should be cut to fit rather than rejected, so that a long string never stops the batch from being written.

The batch insert path (inside the loop that clears and refills the parameters) and the update path built on cmdBatchUpdate both pass gb.Description and gb.EventName straight into SqlCeParameter. SQL CE enforces column length, so a value longer than the column makes the command throw. Everything else in the save then fails. The columns are probably nvarchar(200) for Description and nvarchar(50) for EventName, but I should check those sizes against the schema before I hard-code 200 and 50.

I'll trim at the point where the parameter is built, using Substring(0, Math.Min(length, limit)), in both the insert and update paths. Trimming inside the GameBatch properties would change what the UI shows. Setting a Size on the parameter would leave truncation to the provider and make it less visible. If I only changed one path, the other would keep throwing. One edge case is null: Substring on a null Description or EventName throws a NullReferenceException, so I need to check whether either can be null here. The null behaviour is the same as now only if the existing code already rejects null, and that also needs a look. A string exactly at the limit passes through unchanged. Tests should insert and update batches with a 201-character description and a 51-character event name, confirm both save, and confirm the stored values are the first 200 and first 50 characters. Short values should stay untouched.